When a user adds item notes to an order row, any extra charge that goes with those notes (for example, an added egg) is dropped. Only the note text reaches the row. The row's price, amount and the order total should include that charge, so customers are billed correctly.

Today cmdItemNote_Click checks that a real order row is selected (row 0 is the header). It then opens fmItemNote.ShowForm with empty strings for the third and fourth arguments and passes only lsMsg to fmList.SetItemNote. The third argument is probably where the dialog returns the summed extra charge of the chosen notes. Since I pass a literal "", nothing comes back and the charge is lost. I'll pass a local lsAddPrice variable instead and hand it on to SetItemNote.

SetItemNote gets an optional psAddPrice parameter, so its other callers stay as they are. When ValFS of psAddPrice is not zero, it adds the charge to FGTMP_Price, recomputes FGTMP_Amt from price times quantity, and calls CalcTotal. A note with no charge, or an empty string, leaves the price untouched. A test should order an item, pick a charged note, and check that the row price, the row amount and the total all go up by that charge.